The crash-reporting walkthrough asks the stack-trace processor factory for a processor and prints which one it chose. It never has that processor actually process the crash. Running the processor the factory hands back should be exercised too, so we see it produce StacktraceData through its interface.

Right now the crash job converts a Throwable with XamarinStacktraceProcessor.ConvertToXamarinOrNull. It asks StacktraceProcessorFactory.DetermineCrashProcessor for a processor, given the preset's InstrumentationFlavor, and prints the chosen type and MaxReasonLength. It then builds its own StacktraceData. The IStacktraceProcessor the factory returns is never used, so the call from managed code into that processor's Process goes unexercised in this walkthrough. I want to call Process on the chosen processor and print the type name of what comes back, and widen the header comment to say the factory's choice is covered too.

This belongs right after the factory line, because the value is already in hand there. The call should then appear in the log for the PrintCalls("Stack-trace processing") section. Printing GetType().Name on the result means the result must not be null. The factory's processor is probably a Java-side object, so the returned data comes back wrapped from Java. The companion test should pin down that the chosen processor receives exactly one "process" call and that the result's Java class is com/prisatix/android/agent/crash/StacktraceData. It should also check that an app-defined processor returns its own data when Java calls process().